The filter expression functions IsUserInRole, Null and ObjectType build their LocalizedDescription through the old multiline option. Their descriptions should resolve from resources the same way as the other expression functions, using the resource prefix. The expression editor should show consistent descriptions for every function, and these declarations have to stay in step with how the description attribute is now constructed.

Today IsUserInRoleFunction, NullFunction and ObjectTypeFunction pass allowMultiline: true as a named argument to LocalizedDescription. Other places are moving to a single boolean, useResourcePrefix. PropertyTypeFunction and ValueFromChildFunction switch to it. The settings descriptor that built LocalizedDescriptionAttribute with forceTransliteration: true switches too. The new math, string and file expression classes pass true positionally, which probably binds to the same parameter. If the attribute's constructor no longer takes allowMultiline, a named argument with that name will not compile. If it still takes it, these three functions would be the only ones looking up their descriptions differently. Either way they have to change. I still need to confirm what the attribute's constructor now looks like.

I'll keep the named form, useResourcePrefix: true, rather than a bare true. It matches the neighbouring files in this namespace, and it reads clearly when someone later scans the attributes. The resource keys, ExpressionDescription_IsUserInRole, ExpressionDescription_Null and ExpressionDescription_ObjectType, stay as they are. LocalizedDescriptionList on IsUserInRole is untouched. I should search the whole project for any other remaining allowMultiline or forceTransliteration uses. A test should check that each of these functions' descriptions resolves to a non-empty localized string through the prefixed lookup, not to the raw key.